Looking up a localized string without naming its category only works through SettingsService's GetLocalizedText(key). Code that holds the LocalizationManager directly has no such lookup. It should get the same result, with Words winning over Phrases and the Words placeholder for missing keys, without copying the search loop.

Today GetLocalizedText(key) walks the LocalizationManager.Category values in enum order and skips None. It asks Localization.TryGetLocalizedValue whether each category holds the key, and the first hit goes through GetLocalizedText(key, category). If nothing matches, it falls back to Words, whose missing-text placeholder is then returned. The rule belongs to the manager, so I am moving it into a single-argument GetLocalizedValue(key) on LocalizationManager and reducing the SettingsService method to a call into it. The doc comment goes with it.

Inside the manager, I check LocalizationDictionary by category.ToString() with ContainsKey instead of calling TryGetLocalizedValue. I drop the explicit None skip because None probably has no dictionary entry, but I still need to confirm that. I also need to confirm that the two-argument GetLocalizedText is only a pass-through to GetLocalizedValue, since the result now skips it. Tests should pin three cases: a key only in Phrases returns the phrase, a key in both returns the Words value, and an unknown key yields the Words placeholder.